Creating a new client through the local web service's client insert path currently fails or misbehaves. The insert writes a `datacadastroincial` column that the clients table should not be given on insert. New clients should be saved with store, user and registration date only, so that client creation works again.

When `wn_codigo` is 0, the code builds `wo_par` from the incoming row's columns. It then appends four fixed parameters: store, user, `pdatacadastro` and `pdatacadastroincial`, the last two both set to Now. It inserts into `clientes`, naming `datacadastroincial` among the fixed columns. The failure probably comes from that extra column. It likely does not exist in the target `clientes` schema, or it is not meant to be written here. So I drop both the `pdatacadastroincial` parameter and the `datacadastroincial` column from the statement. I keep `cod_lojacadastro`, `cod_usuariocadastro` and `datacadastro` as they are.

The parameter list and the column/value lists have to stay paired. I remove the name/value pair from `AddRange` and the matching `@pdatacadastroincial` placeholder together. The update branch and the `select top 1 codigo` fetch stay untouched. I still need to check whether other inserts into `clientes`, or the schema scripts, refer to `datacadastroincial`. A test should insert a client with `wn_codigo` = 0 and confirm that the row is created with `datacadastro` set and that a new code is returned.